The print dialog's Y offset is not reliably remembered. Its value is saved as "OffsetY" but read back under a differently cased name, and today's round-trip test never sets Y at all. Reopening the form should restore the saved Y offset exactly as it restores X.

When loading settings, the form reads the X offset with `RegKeys.GetValue("OffsetX", "0")` but reads the Y offset under the name "Offsety". It relies on a comment's claim that registry value names are case-insensitive. That holds for the Windows registry, but it is fragile. Whatever `RegKeys` wraps, possibly a test double, may not fold case, and then Y silently falls back to "0". The existing round-trip test hid this: it never set `OffsetY` and simply asserted "0". I could make the store case-insensitive instead. But the straightforward fix is to read the exact name the save side uses. I still need to confirm that the save side writes "OffsetY". I will also drop the now-misleading sentence about case-insensitivity.

The load order stays the same. The offset texts are filled before `Offset`, whose change handler turns them into "*" when centring is chosen. In the test I will set `OffsetY.Text` to "7" alongside X = "5", with `Offset` on index 1, the "自定义" (custom) choice, so the texts are kept. The test will then assert that "5" and "7" both come back. This fixes Y being restored, not just X.